The acceptor tests check the configuration's revision, serial number, cashbox capacity and enabled bill count. They do not check the stacker rail size, so a wrong rail size value would pass unnoticed. The diagnostics test checks that "Punch Threshold" is the failed test, but not that this failure leads to the right diagnostic text from the program's embedded diagnostics list. Both gaps should be covered.

The configuration test compares a tuple of Revision, SerialNumber, Stacking.CashboxCapacity and the count of BillDisableList entries with a non-zero Denom against (14, "PT0001234", 500, 7). I want to add the rail size to that same tuple so a regression shows up in the one assertion. The value comes back as Stacking.RailSizeMm, and I cast it to the RailSizes enum from PlatinumTools.Models so the expected value reads as RailSizes.B72 rather than a bare number. The test file needs a using for that namespace. I should confirm the cast maps RailSizeMm onto the enum as I expect, and that B72 is what the sample device actually reports.

The report test already asserts that FailedTests is exactly ["Punch Threshold"]. Next I check the step after that: turning failed checks into diagnostic text. I load Diagnostics.json from AppContext.BaseDirectory with BaseStep.BaseStepLoader.LoadFromJson, the way the program does. I pass the steps to report.AnalyzeDiagnostics and assert the text starts with "[Punch] \n The punch sensor readings". That pins the match on the first word of the failed check and the bracketed header format. StartsWith keeps the test from breaking when the rest of the wording changes. Diagnostics.json must be copied to the test output folder, which I still need to verify.